This ability-cooldown condition remembers the AI agent of the first entity it checks. When the same condition is evaluated against, or listens on, a different entity, it keeps using that first agent. Results then come from the wrong agent, and unsubscribing can detach from the wrong agent. The condition should always use the entity it is actually working with.

In bGetConditionMetStateInternal, m_aiAgent is only looked up when it is null. After the first call it keeps the EntityAIAgent of whichever _checkTarget came first. If the condition instance is shared or reused across entities, later checks read cooldown state from a stale agent. StopEventListener also unsubscribes OnAbilityFinishedCooldown from m_aiAgent. That field may point at a different agent than the one the listener was attached to, which would leave the real subscription dangling and keep callbacks firing after stop.

I'll drop the null short-circuit so the agent is resolved from _checkTarget on every check. In StopEventListener I'll resolve the agent from m_eventListenerTarget and return early if that target is null or has no agent. I still need to confirm that StartEventListener subscribes on that same target's agent, so subscribe and unsubscribe stay symmetric. A test should evaluate one condition instance against two entities and confirm each result reflects its own agent. It should also check that stopping the listener leaves no handler on the listened agent.